The WebP decoder has its own copy of the EXIF auto-orient step, which differs from the shared one used for PNG. The shared step ignores cancellation and the caller's parallelism setting. It also disposes the input even when the orientation operation hands back the same buffer. Auto-orient should behave the same and correctly for both formats.

Today `BraretorWebPDecoder` reads metadata and, when `AutoOrient` is set and the orientation is neither default nor `Normal`, runs `BraretorOrientationOperation` inline. That call uses the cancellation token and `MaxDegreeOfParallelism`, and it disposes the old image only when a new buffer comes back. `BraretorPngDecoder.AutoOrient` does the same job with a weaker context. It also calls `image.Dispose()` unconditionally, so if the operation returns the same buffer, the caller gets a disposed image. I'd rather have one helper than two that drift apart. So I'll give `AutoOrient` an optional `CancellationToken`, build the full context there, and guard the dispose with `ReferenceEquals`. The WebP decoder then just sets `Metadata` and delegates.

One difference needs a look. The helper passes `BraretorImageLimits.Unrestricted`, not `options.Limits`, so WebP orientation would no longer see the caller's limits. The skip check is probably equivalent, assuming `Undefined` is the enum's default. Tests should cover WebP with a non-normal orientation coming out upright with `Normal` metadata, a no-op orientation not disposing the result, and cancellation being observed.